Delivering a finished report build is not possible today. The deliver dialog, its submit action and the per-destination settings form are all switched off in the report build controller, so users cannot send a build's PDF by e-mail or to a network folder. They can only download it and pass it on by hand. We want delivery to work again. Opening Deliver for a build should show the dialog for the chosen destination, with e-mail as the default. Submitting it should hand the build to the reporting service and answer with JSON giving success, the task status and an error message when the delivery fails.

Right now the two Deliver actions and the action that returns the per-destination config partial sit behind `#if REPORT_DELIVERY`, so none of them is compiled. They cannot simply be switched on, because they are written against members this project doesn't have:
- `DeliverReportRunViewModel` has no `ReportBuildId`, `HelpTopic`, `Destination` or `Notes`.
- There is no `EmailDestinationViewModel` with `SubjectLine`/`Body`.
- `PATaskState` has no `Failed` state, and `taskStatus.ErrorMessages` doesn't exist.
- The controller has no `Reporting` facade to call `ExportReport` on.

The fix is to rewrite these actions against the types that actually exist, not to bring back the missing ones.

For the service, I add `ExportReport(reportRunId, destination, notes)` to `IReportService`. It returns a `PATaskStatus` whose message carries either the notes or the errors. In the controller, a small private `Reporting` property over `_reportService` keeps the call reading naturally. The POST then reports `Success` as "state is not `Unsuccessful`" and sends `taskStatus.Message` as `ErrorMessage` only in that case.

On the view model side, `DeliverReportRunViewModel` already takes a destination type in its constructor. It also has `ReportRunId` and `ReportDocumentName`, so the GET fills those from the build it has already looked up. The model needs a `Destination` accessor over its destination model and a `Notes` property. Its `ValidDestinationTypes` should list `Email` and `NetworkFolder`, not `EmailAttachment` and `FolderPath`, so the dialog offers the kinds the controller actually handles. Turning a destination view model into an `IExportDestination` belongs on the view models themselves:
- `BaseExportDestinationViewModel` gets a virtual `CreateExportDestination` that throws `NotSupportedException` naming the destination type.
- The e-mail and network-folder view models override it to build `FileExportDestinationEmail` and `FileExportDestinationNetworkFolder` from their own fields.

The one awkward part is binding. The POST receives the base `DeliverReportRunViewModel`, and the default binder cannot know which concrete destination model to build. So I create the destination model with `ExportDestinationViewModelFactory` from the posted `destinationType`, assign it to `DestinationModel`, and call `TryUpdateModel` with the `"DeliverTo"` prefix.

I cast the model to `dynamic` because `TryUpdateModel<TModel>` binds against the compile-time type. Typed as the base class, it would skip the subclass's fields such as `Subject` or `UNCPath`. The runtime binder is already imported in this file. I prefer this over a switch with one `TryUpdateModel` per type, because it keeps the factory as the single place that knows the kinds. The `DeliverTo.` prefix means the `DeliveryConfig_` partials must name their inputs that way, and the deliver form must post `ReportRunId` and `Notes` rather than `ReportBuildId`. Those views still need a look.

The config action now builds a `FileExportDestinationEmailViewModel` with `Subject` and `Message`, using the same `EmailSubjectLine`/`EmailBody` app settings. That needs `System.Configuration` imported, along with the ImportExport and view-model namespaces.

Edge cases:
- A destination type other than `Email` or `NetworkFolder` reaching the POST throws `NotSupportedException` from the base `CreateExportDestination`. The action does not catch it, so it surfaces as an error response rather than a JSON failure. That is acceptable as long as the dialog only offers the valid types.
- `Destination` reads `_destinationModel`, so it must be set before `CreateExportDestination` is called, which the POST's ordering guarantees.
- For types other than e-mail, the config action leaves the view model null.

Tests should pin down the following:
- Posting an e-mail delivery with `DeliverTo.*` fields produces an e-mail destination carrying those values and the notes.
- An `Unsuccessful` status yields `Success` false with the status message.
- Any other state yields `Success` true and a null `ErrorMessage`.
- The GET model carries the build id and report name.
- `ValidDestinationTypes` lists exactly `Email` and `NetworkFolder`.